The number dialog opens showing its current value, and the first keypad press should replace that value. This goes wrong when the user first selects part of the shown number, for example "5." in "25.5", and then presses a key. Pressing 7 and confirming should give exactly 7.

When a keypad press arrives, the key handler builds a candidate text as txtInput.Text plus e.KeyString. Whenever e.RemoveCount is above zero, it instead inserts the key at e.RemoveStartIndex. On the first key over a shown value, the text the handler sees is probably already shorter than the selection start that was recorded (possibly already cleared). That can leave e.RemoveStartIndex past the end of the string, so the Insert probably throws instead of producing the replacement. I would rather not reorder how the first-key replacement and the selection bookkeeping interact.

I will only take the insert path when the index still fits the current text, and otherwise fall back to appending. The bound must be <=, because inserting at exactly Text.Length is valid. A test should open the form with Result 25.5m and MaxDecimal 1000m, select (1, 2) in txtInput, then click 7 and 确定. It should assert DialogResult.OK and a Result of 7m.